When a student answers partially correctly, the stored student_answer row keeps its old TotalItem. Only the in-memory object carries the value of 2. Anything that later reads the row sees an inconsistent score basis for partial answers. The saved row should match what grading computed.

The grading routine builds one UPDATE per answer. It writes StandardAnswerText, AnswerStatus and CorrectItem, but TotalItem is set only on the object in memory, and the comment above the statement says so outright. The database therefore keeps whatever TotalItem it had before grading. For partial answers that value probably disagrees with the CorrectItem just written. The WHERE clause already narrows the update by QuestionId, StudentId and HomeworkId, so other tests' rows are not affected.

The simplest fix is to add TotalItem={s.TotalItem} to the same SET list. That is better than a separate statement or recomputing it on read. I will also rewrite the comment so it no longer claims TotalItem is not persisted. A related fix in the knowledge-point query changes integer division to /2.0 so partial credit counts as half. A test should grade a partial answer and check that the stored TotalItem is 2. It should also check that rows belonging to other homework stay unchanged.